The game always talks to the built-in production server. A build cannot be pointed at another server without code edits. A server address set in the build's inspector configuration should take precedence when present. Separately, the bribe cycle needs to learn when player data becomes ready.

Today the ServerURL getter on VPokerApp always returns GetServerURL for the current game with BuildEnvironment.Production. Staging is never chosen, and there is no override. The new ApplicationConfig has a serverUrl field, documented as scheme://host[:port] with no path and no trailing slash. I want ServerURL to return that value first whenever App.Config exists and the string is non-empty. Otherwise it falls back to the production address as before. I guard against a null Config so early startup doesn't throw. I treat an empty string as "not set", since the field defaults to "". The format matters: JsonApiRequester concatenates serverUrl with the path, and its comment says StorageManager reads the resource name at index 4 of the URL split on '/'. So a trailing slash would probably break things, and I leave that constraint to the config comment.

Second, where VPokerApp posts EVENT_DATA_READY, I also call BribeCycle.OnDataReady() right after the post. That cycle gets a direct hook instead of relying on the notification center. I still need to check that BribeCycle is safe to call at that point. Tests should cover three cases: an empty or absent serverUrl yields the production URL, a set value is returned verbatim, and OnDataReady fires once per data load.